The form that moves land parcels between the initial list (lvwDanhSachBanDau) and the approval list (lvwDanhSachXetDuyet) casts each entry it reads back to ListViewItem, although indexing a ListView's Items already returns that type. The casts add noise to loops that copy rows and build the update queries, and they hint at a type uncertainty that does not exist. The code should read plainly, with behaviour left exactly as it is, as part of a wider cleanup of redundant casts across the project.

In this form, several loops walk lvwDanhSachBanDau or lvwDanhSachXetDuyet by index and write `(ListViewItem)lvw...Items[i]`. The Items indexer on a ListView collection is already typed as ListViewItem, so the cast does nothing at compile time or run time. It appears in the selected-row copy in each direction, in the loop that builds the "Update ThuaDat set DotXetDuyet" statement for each approved parcel, and in the copy-all loop that runs before the pending list is cleared. Nothing is broken here; the need is readability and consistency with the same cleanup being done elsewhere, such as the redundant `as ADOX.Table` and the `(double)10000` divisions in other files.

I drop the cast and keep the explicit ListViewItem declaration rather than switching to `var`. That keeps the local's type visible next to the SubItems accesses, and it keeps this edit to the one expression. I leave the rest alone: the four-subitem copying, which throws if a source row has fewer subitems; the concatenated SQL; and the loop bounds. Folding those in would mix behaviour changes into what should be a pure no-op cleanup.

There are no edge cases, because the expression's type and value are the same. A regression check is enough: after a build, moving selected rows in both directions, moving all rows, and running the approval update should give the same list contents and the same DotXetDuyet writes as before. The only real risk is a typo in one of the touched lines, which the compiler would catch.